The order form breaks when a product's selling price has not been set yet. Under Mono, formatting a DBNull price fails, so the product list never loads. Such products should still appear in the list, with an empty price column.

Right now the loop that fills the product list view passes dt.Rows(iIndex)("SellingPrice") straight to Format with "RM #,##0.00". When a product has been inserted but its selling price was never modified, that column is DBNull. Mono's Format rejects DBNull, so populating the list fails and the form is unusable for products that are still unpriced. The fix is to check IsDBNull first and hand Format Nothing in that case, which should give an empty string. Priced products keep the same "RM" formatting. Filtering unpriced rows out of the query would hide products the user should still see, so handling the null at display time is the better approach.

The order test setup needs a matching change. Product 1 keeps a selling price of 10.5. Product 4 is inserted without ModifyProduct, so its price stays null. After the form is shown, the test should assert that lvwProductType holds exactly 2 items, which proves the unpriced row is listed rather than dropped or crashing the load. Other places that format SellingPrice probably need the same look.